Several data-access classes each carry their own private copy of the same helper: open a connection with the user's connection string, run the work, and turn any exception into an error response. The copies can drift apart. Every class should share one implementation, so that connection handling and error reporting behave the same everywhere.

Today this class has a private static Run that opens a SqlConnection from conUser.userConnectionString inside a using block and calls the delegate. It catches any exception and returns a FunctionResponse with status "error" and the exception message as result. List and getScheme both go through it. The discount schedule class and the scheme class have identical Run copies. Another class has its own RunNow, described in its comment as the synchronous form of DbConnectionInfo.Run. It does the same thing through an Error helper. I want one synchronous helper that they all share, exposed as RunNow on the injected _dbConnectionInfo. A shared static utility class would also remove the duplication, but every class already holds _dbConnectionInfo and already calls SaveInDatabase on it, so it is the natural home.

List calls _dbConnectionInfo, so it can no longer be static. That is fine, because its callers are probably instance methods, but I still need to check. The shared RunNow has to keep the same contract: dispose the connection, and map an exception to status "error" with ex.Message as result, so callers that check answer.status == "ok" keep working. A test should pin down that a failing query still yields status "error" with the exception message as result, and that a successful query returns status "ok" with its rows.